Several page and cell classes use local variable names that tell the reader nothing, or mislead. In the favorites grid code, the DIYViewerPage instance is held in a variable named lvd, and the computed list position is named model even though it has nothing to do with a model. Similar names appear elsewhere, such as s, des, ava, temp, obj1 and a Camera called Name. These make the row-to-item logic harder to follow and review. The locals should get descriptive names, and behaviour must stay exactly as it is.

In SingFavorites, InitLoad, getRows and the cell-building method each get the DIYViewerPage through MixUIManager.GetOne().NewPage(PageTag.DiyViewerPage) and read its ProductList. Each stores the page in a local named lvd. In the cell method, row r takes its first item at 2*row and its second at the next position, but only if that position is at most list.Count - 1. That position is stored in a variable called model, which reads like a 3D model reference in a codebase that also has ModelViewerPage. That is the confusion I want gone.

I am renaming lvd to diyPage and model to index, and changing nothing else. I am not refactoring the three repeated NewPage lookups into a shared helper, even though the repetition invites it. Whether NewPage returns a cached page or creates one is a behaviour question I would need to check before merging calls, and doing that here would mix a semantic change into a rename. The existing guards and comments stay as they are. That covers the null check in getRows, the null-or-empty check in InitLoad, and the odd-count case where data2 stays null. The same kind of rename applies in the other classes: dialog in ConfirmDialog, subCell in CataPartCell, slider and loaderCamera in ModelViewerPage, loadingObj in DIYViewerPage, and sizeText and loginData in UniWebViewExtend. Every use in each scope has to be updated together, or the code will not compile.

A test cannot observe these renames. The useful check is that the project compiles and that the favorites grid still renders as before. An odd-length ProductList should leave the second slot of its last row empty. An empty or null list should show NoDataPanel and zero rows.